The shape handles (rotation, adjustment and resize) each carry their own copy of the same drag logic. That logic ignores the pointer until it has moved past the small MIN_SIZE_PROCESS threshold, puts the shapes layer into processing mode, and clears that state on release. Because the copies can drift apart, any fix has to be made in three places. All handles should behave identically, with the drag bookkeeping defined once and shared.

In the rotation handle, OnMouseMove returns when _isPress is false. It then reads the viewport point and bails while OvercamePrecision is unset and both axis deltas from _lastMouseX/_lastMouseY are under MIN_SIZE_PROCESS. Otherwise it sets OvercamePrecision and ShapesLayer.IsProcessing and computes the angle. OnMouseUp clears both flags only when a real drag happened, then sets GcShape.Rotation. The adjustment and resize handles repeat this almost word for word. The one difference is the resize handle, which measures from _startX/_startY.

I'll move this into the shared base as a method that takes the press origin and returns a nullable point. It returns null when the handle is not pressed or the threshold has not been passed. A second method takes the "dragged" flag computed before base.OnMouseUp runs and resets the state. Passing the origin in keeps the resize handle's different anchor. I considered a virtual hook, but it would hide too much, since each handle still needs its own math after the point is known. Tests should check three things for every handle: a sub-threshold jiggle never sets IsProcessing and never applies a result, the first move past the threshold does, and release clears IsProcessing.